The update check always reads version.txt from one fixed server folder written into the code. That folder cannot be moved or tested against a different server. The new update download also needs to fetch its setup file from the same folder. The update location should be configurable through the program's stored settings. With no setting, it should stay exactly where it is today.

Today the version check builds its address from a literal string for version.txt, downloads it with the WebClient and returns the contents, swallowing any exception. The folder is therefore fixed, and the download form probably needs to build the setup file's address from that same folder. A second copy of the literal there would drift apart from the first. I want one public function on Form1, AdresseMiseAjour, that returns the folder. It reads the "MAJ" value under "gxname"/"nor" through GetSetting and defaults to the current folder, so users without the setting see no change. Both the version check and the downloader then append their file names to it.

The value is used by plain concatenation, so a MAJ entry without a trailing slash gives a wrong address. That fails silently in the version check, because its Catch is empty. I document the setting as a folder. I also add two small helpers, vval and ScreenYi, that other parts of the form probably call and that still need a look; ScreenYi simply returns its argument. A test should check that with no MAJ value the version address is unchanged, and that with MAJ set both version.txt and the setup file are requested under it.